The System.Text.Json converters in the Core.Rdl.Serialization namespace are named inconsistently. One is called DataSetConverter2, and others have bare names such as ExpressionInfoConverter, PageConverter and LengthConverter. These collide or read ambiguously next to other converter and design types pulled in from the Json design and converter namespaces. I want the converters named uniformly so the code compiles cleanly and stays readable.

This file defines several JsonConverter<T> subclasses. The DataSet converter routes data sets through the design-time DataSet shape. There are also converters for ExpressionInfo and Page, the latter going through FixedPageItem. The ExpressionInfo reader looks up length units in LengthConverter.Units, returns null for an unknown or missing unit, and treats a missing _value as 0. The trailing "2" on DataSetConverter2 suggests an earlier name clash that was patched around rather than fixed. At the same time, the surrounding files now reach the design types through a static using of GrapeCity.QuaveRen.Rdl.Json.Design, and one of them drops the import of the Rdl.Json.Converters namespace. That brings more short names into scope, so generic names like PageConverter or LengthConverter become more likely to collide.

I'm giving every converter a consistent JsonConverter suffix: DataSetJsonConverter, ExpressionInfoJsonConverter, PageJsonConverter. The Units lookup then points at LengthJsonConverter. I prefer this to adding more aliases, because it removes the ambiguity at its source. The behaviour inside each converter stays the same. I still need to rename LengthConverter itself and update every place these converters are registered, probably in a JsonSerializerOptions setup or in JsonConverter attributes. A round-trip serialization test should cover a data set, a page and a length expression with an unknown unit, which should come back as null.